The bend angle on 3D text does the wrong thing. Setting a bend angle swings the text left or right, but users expect it to arch upward for a positive angle and downward for a negative one, curving evenly about the middle of the text. Both places that apply the bend, on first build and on rebuild, should agree. This file also no longer builds against the engine's current types and signatures: the paragraph type, the bend call and the mouse-word lookup. It needs to compile again without changing behaviour elsewhere. Callers should also be able to ask for a line height without giving a line spacing.

There are two places where a non-zero `vTextInfo.bendAngle` creates a `TextBendWhole` and calls `Bend`. One is on first build and the other is in the else branch on rebuild. Both pass the magnitude `Mathf.Abs(bendAngle)` and map the sign to `BendDirection.Left` or `BendDirection.Right`, so the text turns sideways. What users want is an arch, so I map positive to `BendDirection.Up` and negative to `BendDirection.Down`. I also pass a centre anchor so the curve is symmetric about the middle of the text rather than pivoting from one end. I keep the magnitude and the sign test exactly as they are, and a zero angle still skips bending, because both sites are guarded by `bendAngle != 0`. I change both sites together; if only one changed, a rebuild would flip a text that was built arched.

The rest is bringing the file in line with the engine's types. The paragraph list is written as `List<Paragraph.Paragraph>`, a nested or namespaced form. The saved-data and `Attribute` types now use a plain `Paragraph` inside `PriviZo.FlyingText3D`, so I refer to it that way. The loop that builds one paragraph per entry in `charInfoList` stays the same. Each paragraph still takes its justify and line spacing from `vTextInfo.paragraphExtend`, so per-paragraph overrides are still not kept. `GetMouseWord` now takes a second argument. I pass `false` at the hyperlink lookup, which I believe keeps the old lookup behaviour, but I still need to check what that flag means before relying on it.

For `GetLineHeight`, I give `lineSpacing` a default of `1f` so callers can ask for a plain single-spaced height with just the font name and size. One edge case: when `fixedLineSpacing` is true, the value is returned as is. A caller who names `fixedLineSpacing: true` but leaves out the spacing would get 1. That is probably never intended, so it is worth checking how existing callers use the method.

Tests should pin down the following. A positive bend angle arches up and a negative one arches down, by the same amount, centred. Zero leaves the mesh flat. The first-build path and the rebuild path produce the same shape for the same angle. The paragraph list still has one entry per character-info line and carries the object-level justify and spacing. `GetLineHeight` with the spacing left out matches an explicit `1f`. Clicking a hyperlinked word still returns its `hyperlinkData`.